In the ShenZhuang compound panel, and the equip/GuShen/MenPiao compound panels that work the same way, the equipment-part rows stop working once another view has reused them. After the TaiGu step-up list and a return to a normal tab, clicking a part such as the coat no longer selects it as the compound target. The part list also springs back to the wrong scroll position, and rows under an expanded main tab can be shifted wrongly. Parts should be selectable by click every time the list is rebuilt, and the list should reset cleanly.

When the equip-point list is rebuilt, each pooled row gets `CheckAndAddComp<EquipPointTableItem>`, its `EquipPoint`, `Selected = false` and a new `CItem`. The click handler is never set again. Another list, probably the TaiGu step-up one, reuses the same child objects and likely points their `UIEventListener` `onClick` at its own handler. So when I come back, clicks go to the wrong place. The fix is to assign `UIEventListener.Get(...).onClick = EquipPointTableItemOnClick` on every rebuild, right after `EquipPoint` is set. Assigning with `=` rather than `+=` keeps repeated rebuilds from stacking handlers. The spring-back uses `m_orgScrollViewPos`. That is probably the position of some other scroll view, so I switch it to `equipPointSVPos`. I still need to check that field is captured for the equip-point scroll view.

In the expand logic, `m_curMainTableItem.Index` is treated as a child position in `m_mainGrid`. The loop shifts every later sibling down by the sub grid's height plus 6. But `Index` need not match the transform order once items are hidden or reordered. `transform.GetSiblingIndex()` is the actual position, so I use that. The same three edits belong in EquipCompoundPanel, GuShenEquipCompoundPanel (scroll position only) and MenPiaoCompoundPanel (loop only). A test should open TaiGu step-up, go back to 二星橙装, click the remaining part, and assert the target name shows that coat.